The map library's Symbol class does not build. DisposeNative calls jfd, which nothing defines. GeomType is read by TrueTypeSymbol and RasterSymbol when they clone, but Symbol does not expose it either. Symbol should free its native symbol only when it owns it, and disposing it twice should be harmless. It should also report the geometry type of its native symbol, or Unknown when it has none.

Today DisposeNative calls this.jfd(), which no file defines. TrueTypeSymbol.Clone and RasterSymbol.Clone read base.GeomType, which Symbol does not provide. I'll write jfd the same way as the other free helpers in this library, such as DeleteHandle on the 3D symbol library. It deletes NativeSymbol through Module1.delete only if m_bfree is set and the pointer is non-null, then nulls the pointer unconditionally. That null is what makes a second dispose, for example from the finalizer, do nothing. Wrappers over borrowed pointers keep m_bfree false, so the symbol stays with whoever handed it over. GeomType returns SymbolGeomType.Unknown for a null pointer and otherwise casts Module1.GSymbol_GetGeomType.

NativeSymbol exposes a native pointer type. It becomes private protected, matching m_native on the library class. The GeoObjects.Symbol using probably goes too, since SymbolGeomType seems to resolve within GeoMap; that needs a check. A test should cover two things. Disposing a borrowed symbol must not free it, and double-disposing an owned one must be harmless. GeomType should round-trip through the new TrueTypeSymbol and RasterSymbol constructors.